Across the raster data source code, including the OrthoMapping, StereoMapping, ImageClassification and STAC utility files, many using directives name namespaces the files no longer reference. This clutters the headers, adds needless coupling between assemblies, and triggers unused-using warnings. These directives should go, with no change in behaviour.

This OrthoMapping file imports TabularUserInputDialogs, ESRI.ArcGIS.OrthoMapping, Internal.DataSourcesRaster.Tools and Internal.Editing.Tools, and as far as I can tell nothing in it resolves a type from any of them. The same leftover pattern runs through the sibling files: imports for progressors, finders, hub items, rendering and the like that probably survived refactors after their uses were deleted. The plan is to drop only the dead ones and keep every namespace the code still uses, such as Internal.Editing, Framework.Threading.Tasks and the LocalResources namespace.

The risk is extension methods. A namespace can look unused while it still supplies one, and removing it would break the build. So I check each candidate with the IDE's unused-using analysis rather than by eye, especially ArcGIS.Core.Extensions and ArcGIS.Desktop.Extensions in the other files. Other than that, success is a clean compile of the project with unchanged behaviour.